The 위치이동 search in the grading result list only finds a row by student name. Staff often know only the student number printed on the OMR sheet, so typing that number should also move the cursor to the matching row, wrapping around as it does today.

FindName walks the rows of tbtestresult once, starting just after the current RowPosition (or at the top when nothing is selected) and wrapping modulo the row count. It stops at the first row whose TR_M_NAME contains the typed text. A number typed in never matches, because the only column it checks is the name. The least intrusive fix is to also test TR_STU_NO with the same Contains check inside the same loop. That way the wrap order, the early return and the doc comment's promise stay intact, and I don't need a separate search box or mode.

Operator.ToSafeString already handles null or DBNull values in both columns. One edge case: a short numeric fragment could match a student number before it matches the wanted row, but that is the same partial-match behaviour names already have. A test should check that searching a TR_STU_NO moves RowPosition to that row and wraps past the last row.